The weather tests run the host from a folder built beside the test data. That folder is linked straight to the build output, and its path has no spaces. Real installs live under folders such as "Program Files", which do have spaces. The tests should run the host the way a real install does, from a folder whose path contains a space, so that path-handling bugs in the plug-in surface in tests.

RunHost now creates its install folder under fx.Data. That folder is made of links to the host, its libraries, Plugins/LSPC, WeatherProc when the writer is installed, and the WeatherDriver plug-in. The plug-in looks for its programs beside the running program, through Application.StartupPath. The fixture is changing so that OutDir is a copied tree under a folder named "lspc copy", not the repository's out/. It has to be a copy because Mono resolves a link in the entry assembly's location. So the install folder belongs next to that copy, in Path.GetDirectoryName(fx.OutDir). That puts the space in the host's startup path, and the links still point into the copied out/.

The links under the install folder stay as they are. I rewrite the summary so it says the install lives beside the host's copy of out/, in a folder whose name has a space. I keep the scenario name and the GUID suffix, so parallel runs still get distinct folders. A test should show that the weather scenarios still pass when the startup path contains a space, with and without the writer installed.